The event sink helpers name the single short argument of their "written" and state callbacks wCncChannel. These include AdoptMachinparameterWritten, CncModeWritten, JogIncrementWritten, OnCncStart, OnCncStop, OnCncReset, OnPlcRun, ProgramActivated and VariableWritten. The server is expected to pass a result or error code in that argument, not a CNC channel number. Handler authors who read the signatures, or see the names in IntelliSense, are told the wrong thing and may read the value as a channel. The parameter names should say what the value actually is. Dispatch and behaviour must not change.

Every callback in this sink has the same shape today. It takes one short named wCncChannel, checks whether its stored delegate, such as m_OnCncStopDelegate, is null, and if not calls it with that value. When the delegate is null the call is dropped quietly, as the comment above AdoptMachinparameterWritten says. A handler that throws passes the exception back across the COM boundary. None of that logic is wrong. The problem is only the name. Each of these events reports that an operation finished: a write, a reset, a start, a stop, a PLC state change, a program activation. The argument is probably the outcome code of that operation, not a channel index. wCncChannel tells readers to expect a channel number and hides the fact that a non-zero value likely means failure.

The same mislabelling runs through the other sink helpers in the project, and they are being corrected together. In another file the CncModeWritten sink had byModeNumber and becomes errorcode. LineRead and LineWritten gain id and errorcode. ToolDataWritten gains nHandle and nErrorcode. I want this file to agree with them. I'm renaming the argument to errorcode in every callback here except ProgramActivated, where I use nErrorcode. That spelling probably mirrors the name the event interface itself gives that argument, and matching the interface seems better than forcing one style. The inconsistency is a little odd, but I'd rather be faithful to the source definition.

The code points to other approaches, and I'm not taking them. I could leave the names alone and explain the meaning in XML comments. But the parameter name is what shows up in tooling, and a comment that contradicts the name is worse than a correct name. I could also wrap the value in an enum or translate it before invoking the delegate. That changes what handlers receive, and the whole point of these helpers is to pass values through unchanged. Renaming keeps the signature identical at the binary and COM level: same types, same order, same return. The event source should not be affected, though the sink interface's own declaration still needs a look so the implementing method names line up.

Edge cases are few, because behaviour does not move. A null delegate still means the call is ignored. Any short value, including negatives and zero, is forwarded as is. Nothing is validated or mapped. The one way a rename can break callers in C# is named arguments. If any code calls these sink methods directly with wCncChannel: as a named argument, it stops compiling. Such direct calls are probably rare, since the server is the normal caller, but I should search for them.

Beyond this file, the delegate types the sink stores likely declare their own parameter names. For example, the handler types behind m_OnCncResetDelegate and m_ProgramActivatedDelegate probably still say wCncChannel. Those declarations need the same treatment so handlers built from them show errorcode too. Any documentation or sample handlers that describe the argument as a channel should be checked as well.

A test should pin down that nothing but names changed. For each callback it should check two things: with a delegate attached, the exact short passed in, including a negative value, reaches the handler; with no delegate, the call returns without throwing. A small reflection check can assert that each of these methods has one short parameter named errorcode, or nErrorcode for ProgramActivated. That keeps the names from drifting back.